The vacation-due notification flow has three problems. When a notification is resent, the employee filter matches section codes as substrings of the comma-separated section code field, so it can pull in employees from unrelated sections. When an employee's report attachment cannot be generated for a group email, the error is swallowed and the employee is still recorded as sent with no error, which hides the failure. The email template lookup should also not leave tracked entities in the context. The goal is correct recipient selection on resend and accurate per-employee sent/error status.

On resend, the query uses `model.SectionCode.Contains(p.SectionCode)`. `model.SectionCode` is a string, so this is a substring test. Any employee whose section code is contained in the stored string matches, even if it is only part of a longer code. A short code like "1" would match a field holding "10,12". I want an exact match per code. So I split `model.SectionCode` on commas into an array and use the array's `Contains`. EF should translate that into an IN clause. I still need to check whether the stored value can contain spaces around the commas. If it can, each part needs trimming, or the match will silently fail.

In `SendNotificationGroup`, each employee's report is built inside a try with an empty `catch(Exception) { }`. Afterwards every employee in `lstEmployees` is passed to `UpdateEmailVactionDueDetail` with the same group-wide `issent` and `errorMessage`. An employee whose attachment failed is therefore recorded as sent whenever the group mail went out. I plan to capture the exception message in a dictionary keyed by `EmployeeCode`. When updating details, an employee with a recorded failure gets `issent && !reportFailed` and that message instead of the group error. The group email itself is still sent with whatever attachments succeeded. I'm not aborting the whole send because the other employees' reports are still useful. If an employee code appears twice in the list, the later error overwrites the earlier one, which is acceptable.

The template-type lookups in both `SendNotificationGroup` and `SendNotification` load `EmailTemplateTypes` with their templates and receiver details just to read them. Tracking them means any later `SaveChanges` in `UpdateEmailVactionDueDetail` carries those entities along. Any accidental mutation, for example template text replaced during rendering, could be persisted. `AsNoTracking()` avoids that and is cheaper. I should check that nothing downstream modifies and expects to save these entities.

Tests should check three things. A resend with section codes "1,10" returns employees in sections 1 and 10 but not 100 or 2. When report generation throws for one employee in a group, that employee's detail row is marked not sent with the exception message, while the others are marked sent. Loading the template for each send leaves no tracked entries for those entity types in the context.